The polyline shapefile export writes record numbers starting at 0, although the format counts from 1. Its .dbf rows also appear to come out one byte short against the header's record length, so attributes shift. Exported files should read back cleanly, with correct geometry and attributes, in standard shapefile readers.

Right now the polyline loop passes the zero-based index `i` straight into `WritePolyLineRecord`, and its doc comment says numbers are written as given, starting at 0. Shapefile record headers are numbered from 1. The point and PointZ exporters carry the same bug, so I am fixing all of them together. The simplest fix is to pass `i + 1` at the call site and correct the doc comment to say the caller counts from 1. I am not changing the writer itself, so all the record writers keep the same contract.

The .dbf side is less clear-cut. Every row needs a leading deletion-flag byte, and the header's record length includes that byte. In the list-based `WriteDbfRecord`, I am moving the space into the per-row loop. For the path this exporter calls, I plan to widen the last entry of `attrLen` by one byte so each row spans the full record length. That probably relies on how that overload pads fields, and I still need to check whether it leaves a stray byte before the 0x1A marker.

A round-trip test should read the set back and pin down several things: the .shx length, each record number equal to its index plus one, content lengths that match between .shx and .shp, and attribute values that come back intact.